The contracts screens show the wrong last-updated and expiry times. Both the character and the corporation views read the sync record of the contract-items group, when they should read the one for the contracts themselves. Troubleshooting relies on these timestamps, so they must come from the record that matches the data on screen.

Today ContractsPresenter reads `SyncGroup.ContractItems` keyed by `CurrentCharacterId` for the character view. For the corporate view it reads `SyncGroup.CorporationContractItems` keyed by `CurrentCorporationId`. Both feed `EsiLastUpdated` and `EsiExpires`. The sync group names are probably being consolidated across the workspace. The wallet, character and LP store presenters are moving to groups like `WalletBalance`, `MarketTransactions` and `LoyaltyStore`. The contracts presenter needs to point at `SyncGroup.CharacterContracts` and `SyncGroup.CorporateContracts`. Using the contract-level groups also means the timestamps describe the contracts list the view shows, not the items fetched per contract.

The ids stay the same: character id for the character view, corporation id for the corporate one. The existing comment still says the times come from the contract items sync record. It needs rewording so it does not mislead. I still need to check that the sync layer writes records under these groups with these keys. If it does not, `GetLastModifiedRecord` would return empty timestamps. A test should confirm that each view reports the contract sync record's `LastModified` and `Expires` for its own owner id.